Repair and merge reject a replacement or merge table with the same file name as the dictionary table when it sits in another folder, such as a copy named law1.adt used to repair or merge into law1. Users have to rename such copies first, which is awkward because exported or backed-up tables keep their names. A same-named .adt outside the data path (or its Accounting subfolder) should count as an external table and pass validation. Separately, when a table is merged a second time and the user answers No, the table should return to how it was just before that merge, not to an older state.

The check that decides whether a path is "in the current database" accepts any existing .adt file whose name without extension matches a dictionary table. The parent-folder comparison only applies under skipDDCheck, and it is joined with a single "|". So replacement/law1.adt counts as the dictionary's own law1 wherever it lives, and repair or merge treat it as the current table rather than an outside one. ValidateIsTable compares the whole value, path included, against dictionary table names. A path therefore never matches a bare table name like law1. That is probably why the tests use law1_new, law1_old and law1m as workarounds.

The fix I want rests on location. A file belongs to the database only if its parent folder is the data path or its Accounting subfolder. I will compare full paths through Path.GetFullPath so that relative forms do not matter. The name condition becomes "dictionary table, or skipDDCheck", and it must hold together with the folder condition instead of replacing it. In ValidateIsTable I will compare Path.GetFileNameWithoutExtension(value) against the dictionary. A plain table name gives the same result there, and a path now resolves to its table name. I considered keeping the name-only match and adding an exclusion list of folders. Tying it to the data path states the actual rule and drops the confusing non-short-circuit operator.

Merge takes a backup of CurrentTable before any schema change or write, and cancellation or a 7057 rolls back through RestoreBackup. When a table is merged twice, the second SaveBackup probably leaves the first merge's backup in place. A cancel then restores a stale pre-first-merge table. The merge code needs to call SaveBackup with the extra flag that replaces an existing backup. I still need to look at how SaveBackup handles that third argument and at other callers that might rely on keeping the first backup.

Edge cases include data paths given in relative form and mixed case, which the full-path, case-insensitive comparison covers. A file in the Accounting subfolder must still be recognised. A same-named file elsewhere with skipDDCheck set must no longer pass just because of its name. A bare name without an extension should still validate in ValidateIsTable as before.

The tests should use same-named copies: replacement/law1, other/law1 and merge/law1. After ReplacementTable is set to the same-named file, repair should report no errors. The type-mismatch case must still throw ValidationException. The merge test gets a second round: insert a new row E into the merge-folder copy, answer No, expect OperationCanceledException, and assert that law1 still holds A, B, D. That pins the backup to the most recent merge.